Reading the user language here requires the registered SIDEXISNG.OptionsManager COM server, so the code cannot run or be tested on a machine where that server is not installed. It should be possible to supply an in-process substitute through configuration instead, while keeping today's COM behaviour by default.

Right now the language lookup always resolves the type with Type.GetTypeFromProgID("SIDEXISNG.OptionsManager"), creates it, reads "UserLanguage" with a default of "1031", and then calls Marshal.ReleaseComObject unconditionally. Without the COM registration, there is no way to run this path. I'll read an app setting keyed by the same ProgID string. If it is empty, the current ProgID lookup still applies. If it holds a value, I'll resolve it with Type.GetType(standIn, true) so that a misspelled type name throws and does not quietly give null. The existing catch probably handles that. Using the ProgID itself as the key keeps all the call sites consistent.

Once a plain .NET object can come back, the unconditional ReleaseComObject would throw ArgumentException, so I'll guard it with Marshal.IsComObject. The other OptionsManager and Application lookups across the solution need the same treatment. A test should set the setting to a fake IOptionsManager and check that its "UserLanguage" value is parsed. It should also check that a non-numeric value still falls back to 1031.